The two places that send a redemption code to the Login server (6003 and the later share-aware request) fill the "channel" field from the player's ChannelId. The field should carry the player's Channel instead, so that Login checks codes against the right channel value.

Both request builders put together a DData with guid, code, channel, time and group. The second one also adds server_id and share. Both then go out through InnerCommand.Send to AppType.Login. Right now the channel comes from role.Player.ChannelId. The player probably exposes Channel as the value that Login matches codes against, so ChannelId is the wrong source for this field. Changing the source to role.Player.Channel in both builders keeps them consistent. I'm leaving the key name "channel" as it is so that the Login side needs no change.

I still need to check that Channel's type serializes through DData.Set the same way on the Login end, and whether anything else here reads ChannelId for code routing. A test should send a code for a player whose Channel and ChannelId differ, then assert that the Login request carries Channel, in both paths, with share set and unset.